Printing or previewing this page leaks GDI resources. Each print-page call leaves its working bitmap and Graphics undisposed. The graph builder also leaves its fonts undisposed, including a new font on every step of the loop that shrinks the text until the name and difficulty fit. Repeated previews or multi-page prints can exhaust GDI handles. The rendered output should stay the same while these objects are released as soon as they are no longer needed.

In the print-page handler I create a bitmap, take a Graphics from it, draw the graph with msubMakeGraph, and blit it onto e.Graphics with DrawImage. A comment there says the image resources must not be released. DrawImage copies the pixels at the time of the call, so I see no reason to keep the bitmap alive afterwards. I still need to check that picImage is not held in a field that other code reads later. If it is only used here, I dispose g and then picImage right after drawing. In msubMakeGraph, fontTarget is only needed to measure the height of "H". I can dispose it straight after gfsngGetRectTextY, once I confirm nothing later in the method draws with it.

The font-fitting loop builds a new Font on each pass and never frees it. Wrapping it in a using block releases it on every pass, including the pass that breaks out, and the early 10.5 return path creates no font at all. I am making the same fixes in the sibling forms. A test should show that repeated paints and prints do not raise the process GDI handle count, and that the rendered page looks the same as before.